Slicing a calibration tower through FdmCalibration.Slice can produce a job whose print speed or travel speed is above the printer's maximum, for example a quick speed tower going up to 600 on a printer limited to 300. The window already respects the limit, so calibration jobs should do the same and never exceed the printer's maximum speed.

Right now Slice builds its settings from the recipe and calls Effective(), but the values go straight into the quick or regular build with nothing checking them against the profile. Only afterwards does it default profile to Profiles.Defaults[0]. The window's effective settings cap speeds at the printer's maximum, so a tower sliced here can end up faster than the machine allows. I'll move the profile defaulting to the top, then use a `with` expression to clamp both Speed and TravelSpeed to profile.MaxSpeed using Math.Min. Clamping once at this entry point covers FdmQuickCalibration.Build and FdmSliceJob.Build alike, so neither builder needs its own check.

One open question is whether the quick builder reads per-layer speeds from the recipe instead of from s. That needs a look. The test should slice a speed tower with a recipe going up to 600 on a Kobra profile whose MaxSpeed is 300. It should assert that job.Settings.Speed equals 300 and that TravelSpeed is at most 300.